The handle-message and copy helpers in Module1 use opaque short type names like `sx`, `qh` and `rz`, and helper names built from them (`AllocHandleSx`, `FreeHandleSx`, `CopyRangeQh`, `CopyRangeQhPtr`, `CopyRangeRz`). They say nothing about what the helpers hold or do. A doc comment even points readers to a `CopyRangeForward` that does not exist under that name. I want these types and helpers to have names that describe them, and every caller updated to match. Behaviour must not change, and the module-load error messages must stay exactly as they are.

Today, `LanguageSupport` is a 4-byte struct whose only field, `ErrorMessage`, has type `sx`. The load code casts a `LanguageSupport*` to `sx*` and passes it to four helpers. `AllocHandleSx` stores a `GCHandle` allocated with a null target in the slot. `SetHandleMessage` sets that handle's target to a string. `GetHandleMessage` reads it back and returns null until a message has been set. `FreeHandleSx` frees the handle. Each load stage (default appdomain initialization, unload-event registration, the generic "failed to load" step, and appdomain initialization in `RunLoadStages`) writes its message into the slot before doing its work. On failure the catch blocks report whatever message was set last. The type name `sx` hides all of this: it is a slot holding a handle to a string.

The copy helpers have the same problem. `CopyRangeQhPtr`, `CopyRangeQh` and `CopyRangeRz` each compute an element count from the pointer difference shifted right by 2 and copy `count * 4` bytes. They take an allocator argument typed `std.qh*` or `std.rz*`. Per their doc comments, `CopyRangeQhPtr` and `CopyRangeRz` never read that argument. The `CopyRangeQhPtr` comment already calls itself "the same forward copy as CopyRangeForward", but no method carries that name today; the forward copy is `CopyRangeRz`. A reader following the comment finds nothing.

I'm going with a straight rename and no restructuring. `sx` becomes `StringHandleSlot`, and the helpers become `AllocStringHandle`, `FreeStringHandle` and `DisposeLanguageSupport`'s callee accordingly. `SetHandleMessage` and `GetHandleMessage` keep their names and change only their parameter and return types. In the `std` namespace, `qh` becomes `HandleAllocator` and `rz` becomes `HandlePtrAllocator`. `CopyRangeRz` becomes `CopyRangeForward`, which makes the existing comment correct. `CopyRangeQhPtr` becomes `CopyHandleRange`, and `CopyRangeQh` becomes `CopyRangeAdvance`.

I could drop the unused allocator parameters or give `LanguageSupport` typed accessors so the pointer casts go away. Both would change signatures and struct usage, though, and the pointer-cast style matches how the rest of the module treats these native layouts. So I'm keeping the casts, simply spelled with the new type. The `std` structs in the same block that are not part of this work (`os`, `ou`, `ov`) are being renamed in the neighbouring file alongside this, and I'll keep these names consistent with theirs.

Every use has to move together or the build breaks. That covers:
- the `LanguageSupport.ErrorMessage` field type;
- the struct declaration itself;
- `RunLoadStages` in the other partial;
- `ReportDefaultAppDomainLoadFailure` and `RegisterUnloadEvents`;
- the try/catch load path that calls `GetHandleMessage`;
- `ConstructLanguageSupport` and `DisposeLanguageSupport`.

I still need to search for any other callers of the three copy helpers and update them. I'll also check that no string in the project refers to the old names, for example through reflection, though that seems unlikely for internal unsafe statics. The message texts themselves must stay character for character, including the trailing `\n`.

For tests, behaviour is what matters. A test should confirm that `GetHandleMessage` returns null right after `AllocStringHandle`. It should confirm that after several `SetHandleMessage` calls, the value read back is the last one written, since the failure path relies on that to report the stage in progress. For the copy helpers, a test should check that `count * 4` bytes land at the destination, that the allocator argument can be null without effect, and that an empty range (first equal to last) copies nothing and leaves the destination untouched.